Clean up the FlashAir request helpers. Several methods store a result in a local variable only to return or assign it on the next line, and this adds noise to code that is already repetitive. Behaviour, including each property read sending a fresh request, must stay exactly the same.

In this form, GetValue builds the URL from BaseUrl, the cached FlashAirBaseUrl and the operation code, passes it to GetWebResponse, and stores the result in a local before returning it. The Firmware-related, password and SSID getters do the same: each calls GetValue with its operation constant, stores the result in a local and returns it. None of these locals is checked, logged or reused, so I return the call results directly. I leave the comment that each read sends a new request in place, because that is still true and a cached field would change behaviour.

The same pattern appears in the classes side. Ping formats the base URL with an empty string and stores a response it never uses. The read path copies ReadToEnd into a local before assigning it to m_content. I tidy both the same way, and Ping still returns m_returned. Tests should pin that each getter still issues one request per read and returns the response unchanged.